A test in Part001Tests writes a registry key under the current user that registers the IronPROXT_BAM application with an IPROBatchAddIn ProgID. The test should no longer set up that registration. It should rely only on the Install directory setting and the generated drawing files.

Right now the setup writes two keys under HKCU for IRONCAD 19.0. The first points the Install directory at the stubs/IronCAD folder under RepoRoot. The second registers Applications\IronPROXT_BAM with ProgID "IPROBatchAddIn.IPROBatchMgr". Probably the code under test no longer looks up that batch add-in entry, or it resolves the add-in some other way. If so, the test is pinning down configuration that no longer matters, and it leaves a stray HKCU key on the machine that runs it. I'm dropping that block and keeping the Install key, since the stub install path is still needed to find the IronCAD stubs.

I still need to check that nothing in the production code, or in other tests, reads that ProgID key. If something does, removing it will make the lookup fail. I should also check whether a leftover key from earlier runs could hide such a failure. The test should still pass with only the Install key set and the seven generated drawings.